When a main-view layout is saved in the admin service, non-system GUI fields are sometimes mis-handled. Some are never added as GUI field records, and others may be added wrongly. The decision to add a field should depend on the field the item actually carries. Then field records stay consistent with what the user configured.

In both places where layout items are processed, under the "非系統欄位" regions, the code checks rows2.Length == 0 && item.FieldID != 0 before creating a GUIFieldsAccess and calling AddRecord(db, item.Fields). The guard reads the item's own FieldID, but the record being added is item.Fields. If the two values differ, the guard decides based on the wrong data. For example, the item-level ID may not be populated yet while the nested Fields object holds the real ID, or the reverse. In those cases a non-system field is skipped or wrongly inserted.

I'll make the check read item.Fields.FieldID, so the condition and the inserted object refer to the same thing. This has to happen at both sites, the duplicate check and the Issue-field check, because they are copies of the same logic. One risk is item.Fields being null. The AddRecord call only passes it along, but now the condition will dereference it first, so I should confirm that Fields is always set. A test should save a layout whose item has a nonzero Fields.FieldID and no matching rows2 entry, and verify exactly one record is added. It should also check that a zero Fields.FieldID adds nothing.